When the current source is reported as a plain USB source with no mount path, every USB source someone is watching is treated as the current one, so viewers get a false "current source" notice. Without a mount path, only a matching uuid should count.

In the USB case, the current source matches the watched source when the types agree and either the UID equals the uuid, or the UID contains the mount path with a trailing dot. That dot is meant to stop "sda1" from matching "sda10". The problem is that when micdev_name is empty or null, concatenation in C# still yields ".". Nearly every USB UID, such as "USB/sdb1.disk", contains a dot. So a bare "usb" current source matches whatever USB source is being monitored.

I will guard the substring branch on micdev_name not being null or empty, and leave the uuid comparison unchanged. I prefer this to dropping the dot, which would bring back the prefix problem. I also prefer it to special-casing the value ".", which hides why the match fails. I will extend the comment to say that without a mount path only the uuid can match.

A test should drive a CurrentSourceMonitor for "USB/sdb1.disk" with a fullscreen viewer app. It first sets a current source carrying mount_path "sdb1" and expects true. It then sets a plain "usb" current source and expects the listener to report false.